A filter condition that compares a nested value does not survive a save and reload. Today it is written out in a form the reader does not expect, so a definition with something like "Age greater than 40" comes back wrong. Comparison conditions should read back exactly as they were written.

Right now the ComparisonCondition case in ConditionEtlSerializer writes its value under comparison.Key. It ignores comparison.Operator. Deserialize recognises a comparison by a "$" operator name, so the written JSON does not map back to the same operator. The fix is to pick the operator name from the enum and use it as the property name. Equal becomes "$eq", NotEqual "$ne", StartsWith "$st", EndsWith "$en", GreaterThan "$gt", LessThan "$lt", GreaterThanOrEqual "$ge", LessThanOrEqual "$le" and Contains "$in". Any other value throws NotSupportedException, which beats writing something that cannot be read. I should still check that this name table matches the one Deserialize uses. A null value still goes out as a null token.

The key probably belongs to the enclosing NestedCondition, and the nested case wraps this result under its own key. That is why the comparison should not write a key of its own. The same round-trip push also touches source wildcards, the SqlStep target and the deduplicate group-count column. The new round-trip test should pin a NestedCondition holding a GreaterThan comparison with a long value that reads back equal.